The logic in GameFly that eases the map's scroll speed toward the target fly speed is hard to read. The same "close enough, snap to target" check is written twice, once inside each direction branch. I want it written more plainly so it is easier to maintain, and it must behave exactly as it does now.

Right now the code computes the step v from m_FlySpeedVel times Time.deltaTime. It then branches on whether map.m_Speed is below speed. In each branch a ternary does the same check: if the absolute gap is smaller than v, it snaps to speed, otherwise it steps by v in that branch's direction. That duplicated ternary hides the simple idea, which is to snap when the gap is within one step and otherwise move one step toward the target. I'll move the snap check to the front as its own branch, then increment or decrement. I'm keeping the direct snap to speed rather than clamping with something like Mathf.MoveTowards, so the result stays exactly the same.

The edge cases need checking so this stays a pure refactor. When the speeds are equal and v is positive, both forms snap. When v is zero (zero deltaTime, or a zero m_FlySpeedVel), the strict less-than fails and both forms leave the speed unchanged. A test should cover approach from below, approach from above, landing within one step, and the zero-step case.